When the battle assets fail to download, the test asserts that game.IsLoadingResFail gets set. That field is an internal detail. The test should instead check what the player actually gets: a failure message reported by the game's Lua layer. It should also still check that the game stops waiting for battle resources.

Today the test sets game.IsWaitBattleRes to true and calls WWWLoader.Instance().OnDownLoadingFinished("red", false). It then asserts both that IsLoadingResFail is true and that IsWaitBattleRes is false. The first assertion is tied to a flag and not to any behaviour a user sees. The failure path probably goes through Lua and prints a line, so I want to assert on that output instead. I am keeping the IsWaitBattleRes check, because it still describes a real outcome: the game stops waiting.

I capture Console.Out by swapping in a StringWriter around the call only. I restore the old writer in a finally block, so a throw inside the loader cannot leave other tests writing into my buffer. The check is Assert.Contains on the text "Lua: the battle assets did not load". That fixes the message prefix as part of the contract, so I still need to confirm the Lua side really prints exactly that string. Redirecting the console is process-wide, which could be a problem if tests run in parallel with other console-writing tests. The class is IDisposable and probably resets shared state, but I still need to check how it is scheduled.